Across the client, unit-type switches name the members of eUNIT_TYPE inconsistently: ATTACK/DEFENCE in some places, TYPE2/TYPE3/TYPE4, eUT_TANK/eUT_STRIKE, eFighter/eShooter/eEnchanter, ATK/RNG/SUP in others. Every switch should use one agreed set of names (ATTACKER, RANGE, SUPPORT, NONE) so the code reads the same everywhere and the three card types line up.

In this file, two switches on (eUNIT_TYPE)m_UnitData.masterdata.Type build strings. One builds the frame sprite prefix ("Attack_Frame_", "Range_Frame_", "Support_Frame_"). The other builds the suffix of m_IllustMaterialName. They match ATTACK, RANGE and DEFENCE, but DEFENCE maps to "Support". The enum is moving to ATTACKER/RANGE/SUPPORT, as the deck-edit switch already does with SUPPORT. So I rename the cases here to ATTACKER and SUPPORT and leave the string values untouched. The generated sprite and material names stay exactly the same, and only the member names change.

Other files need the same fix. Several of them use names that hint at different meanings, such as eUT_TANK, which I map to RANGE in the troop-list sorter. Those mappings need care: which list each type lands in depends on the numeric enum values, and I should probably confirm against the master data that those values are unchanged. It would be easy to alias the old names instead, but that keeps the confusion alive. A test should check that each Type value still yields the same frame and illust names as before.